After saving the Azure AD configuration in the admin details view, the application secret on the bound model stays in its encrypted form. The model then no longer holds what the admin typed. A later save or edit works from ciphertext instead of the plain secret. The model should hold the plain secret again once the save call finishes, whether the save succeeds or fails.

Right now the save method checks whether AzureAdConfiguration.ApplicationSecret is empty or whitespace. If it has a value, the method overwrites it in place with Crypto.EncryptStringAES output. It then awaits ProgressService.ExecuteWithProgress on Presenter.SaveAdAzureConfigAsync and returns true. Nothing restores the original value, so the model keeps the encrypted text. If the admin saves again, the already-encrypted string is probably encrypted a second time. Any binding showing the field also sees ciphertext.

I'll capture the plain value into a local before the empty check. I'll wrap the awaited save in try/finally and put the plain value back in the finally block, so a failing save still restores it. The exception still propagates. I'm keeping the in-place mutation instead of handing the presenter a copy of the model, because that would mean cloning a type whose shape I haven't checked. An empty or whitespace secret is captured and restored unchanged, which is harmless. The LDAP password save in the sibling details control has the same pattern and gets the same fix. A test should check that after the save, whether it succeeds or throws, the secret equals the original plain text, and that the presenter received the encrypted value.